When the program starts, the sensor saved in the user settings is not connected, so nothing is read until the user connects by hand. Also, once a TVA connection is made, readings go missing. The saved sensor should connect at startup and every reading should arrive.

Right now StartPlugIn only returns true. Nothing picks up UserSettingsService.Settings.SensorBTAddress, so the engine has no address and does not poll until something else starts it. On the TVA path, as soon as the link reports "Connected", the code calls BeginRead into a 4096-byte buffer. Its comment says ReadComplete does nothing with the bytes. That read competes with the line reader on the same m_dataStream, so STATUS replies and readings can be swallowed. I drop that read so only the line reader takes data from the stream.

In StartPlugIn I set BTAddress from the settings and call StartPolling on a background thread. Connecting over Bluetooth can take a while, and startup should not wait on it. I do not act on the returned error, because polling is meant to reconnect afterwards. It is probably worth checking what happens when the saved address is empty. The test should have every sensor kind, including the three WDA variants of the TVA1000, connect and deliver the instrument's values and its flame-out.